In the watch windows, memory words, bits and addresses show in the PropertyGrid as hex text but cannot be edited there. Typing a hex value such as A or 7F should set the value, and anything out of range should be refused with an error.

Right now the types can be turned into hex text: an address comes out as two digits through ToString("X2"). Nothing goes the other way, so the PropertyGrid has no means of parsing what the user types. Word, Bit and Address already have explicit conversions from string that throw when the text is out of range. I want the converters to reuse those operators rather than parse the hex again. I'll add an abstract HexConverter. It accepts string as a source type, sends strings to an abstract FromString, and passes anything else to the base class. Each type then gets a small subclass whose FromString only casts. Keeping the range check inside each operator means the PropertyGrid shows the operator's exception, and the rules stay in one place.

Word, Bit and Address probably need their TypeConverter attributes to point at these classes so that TypeDescriptor.GetConverter finds them. I need to check that. I also need to check that FXMS.BitConverter does not clash with System.BitConverter wherever both are in scope. A test should get each converter through TypeDescriptor. It should check that A and 7F parse, that A and 05 format, and that 10 for a Word, 2 for a Bit and 80 for an Address all throw.